The generated ICWS client code stops compiling when the consuming solution has a namespace called System somewhere in the PELMEDEX hierarchy. Inside PELMEDEX.ICWS.Dialer.Dialer, and in other resource files such as the Journeymap subscription ones, framework references like System.Uri, System.Net.HttpStatusCode and System.Threading.Tasks.Task can bind to that namespace and fail to resolve. The generated clients should always refer to the real .NET System types, however the surrounding namespaces are named. Runtime behaviour must not change: the same requests, status-code handling and exception messages as today.

SetAgentType and its nested SetAgentTypeRequestParameters and SetAgentTypeResponses classes write every framework type as a partly qualified name beginning with "System.". That covers the Task return type, ArgumentNullException and ArgumentException, the CancellationToken, TaskContinuationOptions and TaskScheduler arguments to the continuation, String.Format with CultureInfo.InvariantCulture, Uri.EscapeDataString, the header Dictionary, the Action handler parameters, and each HttpStatusCode comparison in the PerformIfResponseIs… methods and PerformDefault.

The code sits inside namespace PELMEDEX.ICWS.Dialer.Dialer. C# resolves the leading identifier "System" by working outward from there. It checks PELMEDEX.ICWS.Dialer.Dialer.System, then PELMEDEX.ICWS.Dialer.System, PELMEDEX.ICWS.System and PELMEDEX.System, and only then the global namespace. Any of those nested namespaces, probably one declared elsewhere in the project or by a consumer, wins the lookup. Then "System.Uri" means a Uri member of that namespace and the build fails. The generated file is fragile because its meaning depends on namespaces it cannot see.

I'm going to prefix every framework reference with global::, so each becomes global::System.X. That anchors lookup at the root namespace and cannot be shadowed. I considered a file-level alias such as "using Sys = global::System;". It would still have to be emitted into every generated file, the alias name could collide in its own way, and it departs from the fully qualified style these files already use. Renaming the generated namespaces would break consumers. Fixing it at each reference keeps the output self-contained and is the usual convention for generated C#. The keyword forms, string and object, are aliases the compiler binds directly, so string.Empty in GetQueryString and the Dictionary<string, object> type arguments need no change.

Nothing in the behaviour moves. The same types are referenced, so the null argument checks still throw synchronously with the same parameter names. A faulted inner task still rethrows or produces "Unable to execute web service call". GetUri still escapes the session id as one path segment under /icws/{0}/dialer/set-agent-type. PerformDefault still ignores exactly OK, Forbidden, BadRequest, Unauthorized, Gone and InternalServerError. The references to PELMEDEX.WebServices.Core.IWebServiceUtility and PELMEDEX.ICWS.Common.ErrorDataContract stay without the global:: prefix. In principle a nested PELMEDEX namespace could shadow them as well, but that is far less likely, so I'm leaving them alone. Whether the generator should also root those references still needs a look.

This has to come from the code generator template, not hand edits, so every resource file picks it up. The RequestPhoneNumberDetails, PerformCallListQuery and Journeymap subscription files get the same treatment. In some of those, regeneration also corrects data contract paths from PELMEDEX.ICWS.Dialer.Dialer.* to PELMEDEX.ICWS.Dialer.*. I should check that the whole regenerated set compiles together, so no stray "System." survives anywhere, including in catch clauses and in continuation arguments that are easy to miss.

A test should compile the generated clients alongside a deliberately declared namespace such as PELMEDEX.ICWS.System or PELMEDEX.ICWS.Dialer.System containing a type named Uri, and assert the build succeeds. Behavioural tests should pin what must not drift. GetUri should escape "a b" to a%20b and throw ArgumentException when sessionId is missing. SetAgentType should throw ArgumentNullException for null arguments before any task exists. PerformDefault should fire for a status outside its six codes and stay silent for those six.